The watchlist panel still reaches account state through Core2.AppContext.Instance.AccountData, both for the instrument cache and for the connection check. Other panels are moving to the per-user session. This panel should read the same session so that everything works from one consistent source of account data.

Today the watchlist panel goes through Core2.AppContext.Instance.AccountData in three places. It registers TradableDone with the instrument cache's addInstrumentUpdatedEventHandler during setup. It removes that handler in destroy(). A later method also returns early when AccountData.IsConnected is false. The neighbouring portfolio, asset, lookup and news panels are being moved to global::Charting.UserSession.Current, which exposes GetInstrumentCache(), IsConnected, DCache and GetSetting. Left alone, this panel would be the one that still depends on the old app-context accessor, so I switch it the same way. I use the fully qualified global:: form because the other panels use it and because a plain Charting name could clash with something inside namespace Positions.

The pairing is the part that needs care. The add in setup and the remove in destroy() must resolve to the same cache, or TradableDone stays subscribed after the panel is gone. So I change both together and leave the handler itself alone. The early-return logic around IsConnected keeps its current behaviour. A test should open and destroy the panel and confirm that TradableDone no longer fires. It should also confirm that the panel's update path does nothing while the session is disconnected. Other uses of AccountData elsewhere in the file still need a look.